The generated user-control classes still load a shared string resource once per app domain and attach it before building the control tree. The markup should come entirely from the control classes themselves, without that hidden resource, so the output is readable and maintainable in source.

Right now the constructor checks the static stringResourceLoaded flag, stores ReadStringResource() in a static stringResource field, and sets the flag. FrameworkInitialize then calls SetStringResourcePointer(stringResource, 0) before BuildControlTree, because resource-based literals and WriteUTF8ResourceString calls read slices of that resource by offset and length. The other controls are having those slices replaced by inline literal strings or writer.Write calls. Once nothing reads the resource, loading it and setting the pointer is dead weight.

For this expression-with-reco control I drop the static stringResource field, the read, and the pointer call. First I need to confirm that no resource-based literal or UTF-8 resource write is left anywhere in this class. Any remaining one would have no pointer set and would need converting to inline markup first. The stringResourceLoaded flag and its unlocked check stay, with nothing left to guard. A test should check that the rendered HTML matches what the control produced before.